Images that use the /JBIG2Decode or /JPXDecode filter are decoded through internal decoder types and methods whose names are unclear, such as pdf4net_symbol031 and pdf4net_symbol00. JBIG2 and JPEG 2000 images in PDFs still need to come out as correct bitmaps, through decoders that are readable and maintainable.

In the image decoding path, a /JBIG2Decode stream builds a pdf4net_symbol031, feeds it the globals and the data, and gets the bitmap from esp(isReverseI). /JPXDecode builds a pdf4net_symbol051 and takes the bitmap from pdf4net_symbol00(data). Nobody can tell what these do or fix them. I'm replacing them with two small internal classes, Pdf4Net.Compression.Jbig2.Decoder and Pdf4Net.Compression.Jpx.Decoder. These hand the actual decoding to the PdfPig JBIG2 and JPX filter packages. The Jbig2 Decoder reads the page width from the page information segment, and the Jpx Decoder reads the image size from the SIZ marker. This code then calls Decode(globals, data) and ToBitmap(isReverseI), or Decode(data). Everything around these calls stays as it is, including the later handling of c1 and c2.

Some edge cases matter. The globals can be null or empty. The width may only be present in the globals. The reverse flag has to swap black and white. JPX input can be gray, RGB or CMYK, and a JPX image with fewer samples than pixels, or with no size found, now throws InvalidOperationException. Other call sites that use similar unclear names, such as PDFAction and the field collections, get meaningful names at the same time. Tests should check that decoded JBIG2 images come out with and without globals and in both polarities. They should also check that gray, RGB and CMYK JPX images come out at the right width and height.